The comments in the bowling scoring code, and in the game flow code that goes with it, are written in Korean. Anyone maintaining it who doesn't read Korean can't follow what the fields and methods are meant to do. That covers the pin lists, the running total and its -1 sentinel, frame completion, the score marks and the bonus totals. The comments should be in English and say the same thing they say now. Behaviour must not change.

The Score class holds a frame's pins, a running total that stays at -1 while bonus balls are pending, and three private settings: _rack, _isLast and _isOneBall. These settings decide how isOver, getMark and calculate behave. All of the explaining is done in Korean comments. Game has the same situation. Its Player enum values, isOneBallRound, rackSize, endBall, setNextRound, nextTurn and the stage grade calculation are each described in Korean, and I expect more files like this. The code is fine. The only problem is that most readers can't use the documentation.

I'm translating each comment in place and keeping it at the same place and about the same length. I'm not rewriting or expanding them, because they are short and accurate as they are. The translations have to stay true to the code. The -1 sentinel for a total whose bonus balls haven't come yet needs to be kept exactly. So does the mark rule: X for a full rack, / for clearing the rest, - for none, otherwise the count. A strike adds the next two balls and a spare adds the next one. The last frame gives no bonus, only extra balls. One-ball mode is for bonus stages and 100-pin play. Wording it as "a full rack" instead of "ten pins" matters, because rackSize is ten times the number of pin groups, so a rack isn't always ten pins.

Only comments change, so nothing needs a new test. The existing scoring behaviour is the check. The code should build as it did before, and any existing tests of calculate, isOver and getMark should pass unchanged. The other files with Korean comments still need a pass as well, probably including the save-and-resume region in Game.